The scene-building code in the Venn pick-shape section manager wraps every Instantiate call in an explicit (GameObject) cast, even though each call is passed a GameObject taken from Section_Prefab. The casts are noise. They make the already long instantiation lines harder to read and they trigger redundant-cast warnings in the IDE. I'd like that code cleaned up so each clone is created without the needless cast. Behaviour must stay exactly the same: the same objects, names, positions, parents, colliders and sorting orders, for all levels and for both the two-circle and three-circle layouts.

The layout method builds the whole section by cloning children of Section_Prefab. It clones the DownBg, UpBg and Ground backgrounds, the Circle_ variant chosen by circleType, and the shapes from "Shape/". It also clones the Sprite_ labels and the OneUp backing for the answer choices. Every clone is written as (GameObject)Instantiate(x.gameObject), where x comes from transform.Find. The argument is always a GameObject, because each call ends in .gameObject.

The casts exist because Instantiate once had only the non-generic Object return. Unity now has a generic Instantiate<T>(T original) that returns T. With a GameObject argument, overload resolution picks it and infers T as GameObject, so the cast adds nothing. I plan to drop only the cast and leave each argument expression untouched. That keeps the change mechanical and easy to review. The assignment targets are already typed GameObject (downGo, upGo, groundGo, circle, the ship and go locals, goBack), so they keep compiling.

I considered a few alternatives. One was writing Instantiate<GameObject>(...) explicitly, but inference already covers it and the explicit type adds clutter. Another was factoring the repeated Section_Prefab.transform.Find("Shape/" + ...).gameObject pattern into a helper. That is a larger refactor that touches the positioning logic. It would mix a behaviour-neutral cleanup with restructuring, so I'm leaving it out. I'm also not touching the var-versus-explicit typing of the locals.

Edge cases. If transform.Find returns null, .gameObject throws before Instantiate is even reached, with or without the cast, so failure behaviour doesn't change. The generic overload clones the same way as the non-generic one. Names still get the "(Clone)" suffix unless the code renames them, as it does for "Circle", the selection names and goBack. The clones are also not parented at creation, so the later transform.parent assignments and localPosition resets behave as before. I should check that there is no custom Instantiate defined on SectionManager or one of its bases with a different signature, because one could win overload resolution once the cast is gone. It probably isn't there, but it is worth a look.

Nothing else in the project needs to change. The edit is confined to this file, and no caller depends on the cast. The Unity version must support the generic overload. Any version recent enough to provide it works, and the project probably already is.

There is little logic to test, but a play-mode check should pin down that the generated hierarchy is unchanged. Each level (0, 1, 2) and both circle types (2 and 3) should produce the same children under parentGo. That covers names such as "Circle" and "SH", the shape counts and positions around region markers 3 and 7, the BoxCollider2D sizes on the OneUp backings, and the sortingOrder increments of +1 and +3. A compile with warnings enabled should also show the redundant-cast warnings gone from this file.